Setting a value through the property-change notifier involves a tangle of ad hoc flags and overloads, and their meanings are unclear. Callers should get one consistent rule instead: unchanged values change nothing and raise nothing, and the previous value is available when needed. Setters such as IsSelected and Status should follow that rule.

In this model, the IsSelected and Status setters call Notifier.SetProperty with allowNullAndEqual: true. They rely on a false return to skip the follow-up notifications: DisplayStatus and IsSelected for selection, and Count for status. From the name, it is unclear what allowNullAndEqual does for an equal value. The comment above IsSelected says unchanged values return early, and that is the behaviour these setters need. With the notifier's signature simplified, the flag goes away, so I can drop it and use the plain two-argument call. I don't want to keep a compatibility overload that carries a meaningless flag.

Other callers need the same treatment. The saveOld, isPrimaryKey and owner-argument calls become plain calls, or calls with an out old value. The ref temp call becomes out temp. I should still check the other overloads that take a positional bool. Tests should confirm that assigning the current IsSelected or Status value raises no DisplayStatus, IsSelected or Count notifications. They should also confirm that a real change raises each of those notifications exactly once.